FlowEvaluationResult exposes a NextNavigationEnum property that carries navigation state nobody should rely on. The result should only describe the next view flow and the next evaluation step. Dropping the stored navigation value keeps the type minimal and avoids misleading consumers.

Right now FlowEvaluationResult holds HasFinished, NextViewFlow, NextNavigationEnum and NextEvaluationFunc. The three-argument constructor copies all three arguments into those properties. I want the navigation value gone from the object's surface. The other options are to strip the parameter from the constructor or mark the property obsolete. Changing the constructor signature would force every caller to change. So I keep the NavigationEnum parameter in the constructor for now and just stop storing it. It becomes unused, which is a little awkward but keeps construction sites compiling unchanged.

Anything that reads result.NextNavigationEnum will no longer compile. I need to search the project for readers of that property and move them to whatever source of navigation they should use instead, probably the view flow itself. The parameterless constructor and HasFinished are untouched. A test should check that construction still sets NextViewFlow and NextEvaluationFunc from its arguments.